The frame-settings round-trip test fails on machines with small screens. It expects the read-back settings to equal the literal bounds 40,30,700,500 that were set. The window system may adjust those bounds to fit the screen, so the test breaks there. It should instead check that whatever the frame actually received is what is read back afterwards.

Today the SetFrameSettings path sets WindowState to Normal, Bounds to (40, 30, 700, 500) and MDIStyle to SimpleMDI, then possibly switches to full screen. The test then runs ReadFrameSettings and compares the result to a hard-coded string carrying those exact bounds, followed by "closed". On a small screen the window system can change the bounds at the moment they are set, so the stored values differ and the assertion fails even though the round trip works. The literal only describes what was asked for, not what was persisted.

My fix is to record what the frame actually holds right after setting it and before FullScreen is applied. I do this by adding the same WindowState, Bounds and MDIStyle string into _seen. The test keeps the list returned by the set run, checks its first entry only for format with a regex that allows negative coordinates, and then asserts that the whole written list equals the seen list. That comparison presumably also covers the trailing "closed" entry, if the set run records one too; I still need to confirm that. I could have loosened the assertion to a pattern alone, but that would stop catching a real mismatch between what was stored and what was read back.